When the document viewer is unloaded, it wipes every input binding on the application's main window, including key bindings that other parts of the application registered. After the viewer is hidden once, those unrelated shortcuts stop working. The viewer should remove only the bindings it added itself and leave others in place. Separately, computing the minimum zoom scale when the document's width or height is zero yields an infinite scale. The previous minimum scale should be kept until both sizes are known.

In the Loaded handler the viewer builds paste, copy, cut, delete, select-all and discard-multi-select bindings plus a set of undo/redo bindings and adds them to Application.Current.MainWindow.InputBindings. Unloaded then calls InputBindings.Clear() on the main window, which throws away everything, and the existing comment even admits that other code's bindings go with it. Clearing the ContextMenu's bindings is fine, since the viewer owns that menu. The main window, though, is shared. I'll keep the exact binding instances created in Loaded in a field, initialised to an empty array so an Unloaded before any Loaded is harmless, and remove each one individually on unload. Removal goes by reference, so I have to keep the same objects. I have to overwrite the field on every Loaded, because Loaded creates new instances on each show. The comment also needs rewriting to match.

For CalculateAndSetMinimumScale, the scale is scrollHost.ActualHeight / height and ActualWidth / width. With an integer zero, the double division gives infinity, or NaN if the host size is also zero, and Math.Min then sets a useless MinimumScale. An early return when either dimension is zero leaves the previous value in place. Clamping to some default would be an option, but keeping the last good value avoids guessing a number.

Tests should check that a binding added to the main window by other code survives a viewer load/unload cycle, that the viewer's own bindings are gone after unload and come back on reload without duplicates, and that a zero width or height leaves MinimumScale unchanged.